The tire screen needs to show each wheel's tread depth and let the user set it with a wheel picker. It also needs to show and manage the car and the storage a tire belongs to. Today the tire service gives no simple way to look up a tire-type parameter by name or to find a tire's parent of a given type. Each screen would end up repeating that lookup, including its null handling.

TireService already declares the tread parameter names (PARAMETER_TREAD_VL, VR, HL, HR). It also keeps the tire, car and storage object types, but those may be null until the types are known. The new TireViewModel needs three things: to read a tread value by parameter name, to resolve the parent car and parent storage from a world object's Parents, and to know which parameters the wheel picker handles. TireDetailsViewModel leaves the tread depths to the tire screen, so it probably needs that same list to skip them. Tests need to map a parameter name to its ParameterId.

I'll put these helpers in the service, not inline in each view model. I'll add a TreadParameters array and a TireParameter(name) lookup on TireObjectType.Parameters. I'll also add a static ParentOfType that matches on Type.TypeId. Every step has to be null-tolerant: a missing type, a missing parameter list, no parents, or a parent with no Type should all give null instead of throwing. This matters most for storage, because TireStorageObjectType may be absent. Tests should check that tread values round-trip to the server by parameter id. They should also check that the car and storage names resolve only when the matching parent exists.